Reading a value from the INI file always comes back empty, even when the key exists. Settings stored in the file are effectively ignored. GetINIValue should return the stored text, or the default when the key is missing.

GetINIValue fills a 255-character string with NULs and passes it to GetPrivateProfileStringA as the output buffer. It then cuts the result at the first NUL. A .NET string is marshaled in only, so whatever the API writes never reaches ret. ret stays all NULs, InStr finds a NUL at position 1, and Left returns an empty string every time. I could keep the string and hand-roll an IntPtr or char[] buffer. A StringBuilder is the usual in/out text buffer for P/Invoke, though, and its marshaled text already ends at the first NUL, so the InStr/Left trimming goes away. The size passed becomes ret.Capacity.

The declaration in NativeMethods has to take a StringBuilder. While I'm there, WritePrivateProfileStringA's return type should be int, not long, to match the API's 32-bit BOOL. A test should write a key and read it back unchanged, check that a missing key returns defaultReturnValue, and check that a value longer than the buffer comes back truncated rather than failing.